The car class no longer builds against the shared game constants and the way other code calls it. Its lane-position maths still refers to the old name of the lane-width value in Global. Some callers probably want to record a car's lane index without passing a flag or moving the car. The class should compile again and keep placing cars and picking lanes exactly as before. It should also let a caller update the lane index alone, with repositioning happening only when explicitly asked for.

Car uses the lane width in three places, all read as Global.PER_ROAD_WIDTH. The first is updateRoadIdx, when resetPos is true; there it calls SetX with the world position (the false argument). The second is getCarRoadPosX. The third is the nearest-lane search, which starts its best distance at ten lane widths. That start is larger than any lane gap, so the closest lane always wins. The surrounding code is being moved to a consistent naming scheme, such as the Notifications.* ids replacing NotifyID and GameEvent. The lane-width constant now goes by Global.ROAD_PER_WIDTH. I point all four uses at that one name rather than keeping an alias, so there is a single source for the value.

updateRoadIdx currently requires resetPos. Call sites that only want to note which lane a car is in probably pass just the index. I give resetPos a default of false. Then a plain call only sets curRoadIdx, and the car is never snapped sideways by accident. Callers that pass true behave as before. The half-lane offset logic, roadPosIdxOffset and CAR_ROAD_POS_IDX, stays as it is. Only the multiplier's name changes, so the computed x positions should be identical. I still need to check every other reference to the old constant across the project, since any leftover one will break the build.

A test should pin several things down. getCarRoadPosX should return the same value for each lane index as before. The nearest-lane search should pick the expected lane for positions between lanes and at the outer edges. updateRoadIdx(idx) alone should change curRoadIdx but leave the transform's x untouched. updateRoadIdx(idx, true) should move the world x to the lane centre.